When the IDE asks the player to run, it can name a particular type (for example one page) that it wants to see. Today the player ignores that and always shows the whole app's main page, so a developer cannot preview a single page on its own. The player should present just the named page, without the rest of the app. If the named type does not exist in the sent files, the player should say so in its log, naming the type, and not fail silently. Stopping should dismiss the focused page as usual.

The test harness always sends the SOLUTION/RUN request with a target count of zero. That matches the only behaviour the player has been asked for so far: build the IDE's files and show the App's MainPage. The RUN payload already has room for a count after the id, so the IDE can list type names there. The player side is probably where the names are dropped or never read. I'll extend the test helper `Run` to take the target names as params, write their count, then each one as a string. The existing zero-target call keeps the same bytes, so `IdeFilesBuildAndTheAppIsShownUntilStopped` is unaffected.

On the player side, when a target is given, I need to look it up in the built assembly by its full name, create it, and present that page alone instead of constructing the App and taking its MainPage. Whether the App constructor should still run is a real choice. The test source sets MainPage to a page titled "Whole App", and I want to assert that this title never reaches the screen, so the focused path must not show it. When the lookup fails, the RUN reply should still be 0, since the build itself worked. The failure goes into the app log as an entry titled "Missing Type" whose message includes the requested name. That way the developer sees why nothing appeared. STOP has to dismiss whatever was presented, including a focused page, so the presenter has to record the focused page the same way it records the app's page.

There is a startup issue that the new test makes more likely to bite. As the comment I'm adding says, the app deletes the IDE's old files from the deployment folder while it starts. If a test sends files before that cleanup has run, they can be wiped. So the host creates `Upsight.ExternalBuildController.DeploymentFolder` up front, and the startup wait then covers two things: the PlayerPage window line, and that folder being gone. Once it is gone, the cleanup is over and later writes are safe.

The new test should pin down several things. A named type is presented with its own title, and the whole-app title is absent. A missing type returns 0 and produces the "Missing Type" log entry naming "Live.Nowhere". A later STOP still dismisses the earlier focused Hello page. It also ends by calling ForceDisconnect, like the existing test, so the connection doesn't leak into other tests.